Saved arrangements cannot tell a place in the secondary scheme apart from one in the primary scheme, so that distinction is lost on save and load. A new card kind for lighting also has no value in the card-type enum yet, so it cannot be represented. Both should be supported.

The place flags enum packs several things into one int: the low bits for places such as STR = 32768, SUBSTITUTE at 1 << 24, and the GROUP mask 0x00FF0000 for the slot bits, with CLEAR_NUM and CLEAR_COUNT dropping the index or the count. Nothing currently marks a place as belonging to the secondary scheme. I take the next free bit above SUBSTITUTE, 1 << 25. It sits outside GROUP and stays set after CLEAR_NUM and CLEAR_COUNT, so masking does not strip it. I still need to check the places that read these values back. Any code that compares the whole int for equality, rather than testing bits, would now miss a flagged place. The loader and saver probably need to set and test the flag. A test should round-trip an arrangement that uses the secondary scheme and check that the flag survives alongside the slot and count bits.

In the card enum, the highest value is GameEvent_Heal = 33. I add LIGHTING_CARD = 34 after it rather than renumbering, so existing stored numbers keep their meaning. I also document Perk.NULL = -1 as the value for a perk name the generator does not know.